Importing a template file that is malformed, for example one whose node count is not a number, crashes the template read with an unhandled exception instead of being refused. The import should simply fail: the read call returns false, the file is treated as not a template, and the model is left empty, with no nodes and nothing drawn. That way a bad file picked in the import dialog cannot bring down the program or leave a half-built model behind.

Today the template reader clears the reservoir, sets RTData.bUsingTemplate, and then runs the section readers from InHeader_Template through InConstantPressureBCs_Template, joined by &&. A section that returns false stops the chain. After that, the code tells a read error, where reader.BaseStream is null, apart from a truncated file, which keeps whatever was read. Nothing covers a section reader that throws. A line like "six" where the node count should be probably meets a numeric parse that throws a format exception, and that exception leaves the method with the reader still open and the model partly set up.

I will put a try around the whole chain and send any exception to TidyUpAfterReadTemplateFileError(reader, bFileOpened, false), returning its result. That helper already exists, so closing the reader and resetting the model happen the same way as for other refusals. The catch returns directly and does not set bFileRead to false. Falling through would let the truncated-file branch keep a partial model, and a malformed file should count as "not a template" rather than "short". I catch Exception in general and not only FormatException. Index and overflow errors from bad content should be refused the same way, and the helper is the single place where cleanup is done. What the false argument does inside that helper still needs a look, to be sure it matches a refusal.

A test should write a file containing "PANMESH_TEMPLATE_FILE 2" followed by "six", then assert three things: ReadTemplateFile returns false, ResGeometry.iNumNodes is 0, and ResGeometry.bDrawn is false.